In this U8 ERP import job for shipment/delivery notes (ICSSDN), the per-row locals have misleading names. `dtId` and `dtCode` hold the tenant's id and code, and `course` holds the job name passed to the timing helper. Anyone reading the SQL-building code has to trace back to `drv["TenantId"]` to see what is being filtered or inserted. I want these values named for what they are, so the tenant scoping and job identity are obvious at each use. The SQL text and the job's behavior must stay exactly the same.

For each row `drv`, the job reads `TenantId`, `TenantCode` and `ErpID`. It formats the configured `ERPDB` string with the tenant id and builds one large SQL batch. That batch fills `#TempSO` and `#TempExtension`, inserts into `LANTAVIAExtension` and `ICSSDN`, drops the temp tables and runs through `LANTAVIAHelper.ExecuteDate`. The tenant id shows up in many places: in `string.Format` for `ERPDB`, as the third argument to `LANTAVIAHelper.Time`, as the quoted `TenantId` value in both column dictionaries, in the two `WHERE a.TenantId=` filters, and as placeholder `{0}` in the final `string.Format`. The tenant code is used only to build the job name, which is the class name followed by the code.

The trouble is that none of this is clear from the names. `dtId` and `dtCode` look like leftovers from a DataTable or some other source, even though they are the tenant's identifiers. `course` says nothing about its role as the job identifier handed to `LANTAVIAHelper.Time`. Every tenant filter in the SQL is tied to `dtId`, and a reviewer checking that each insert and join is scoped to the right tenant has to remember what that name means. I'll rename them to `tenantId`, `tenantCode` and `jobName` so they match the column names they come from and the purpose they serve.

I'm keeping this to a local rename inside the method. I could go further and pull the repeated tenant-filter concatenation into a helper, or stop passing the tenant id through both `string.Format` and direct concatenation. Either would change the shape of the generated SQL and needs separate care. The request here is readability with identical output. The `namesapce` argument to `Time` also has an odd spelling, but it is probably declared outside this block and possibly shared, so I'm leaving it alone. `ERPDB`, `erpid`, `hsColumn`, `dic` and `dic1` keep their current names.

The main risk is missing a spot, which would leave the code referring to the old name. That fails to compile rather than misbehaving quietly, so the compiler catches it. The other risk is argument order in the final `string.Format`. The tenant id has to stay first so that `{0}` still resolves to it, followed by `ERPDB`, `hsColumn` and `erpid` for `{1}`, `{2}` and `{3}`. The `Time` call also has to keep its argument order: namespace, job name, tenant id, SQL, temp table name. I won't touch the quoting around the tenant id in the dictionaries and `WHERE` clauses.

These are all locals inside the loop body. Nothing outside this method should need changes, and I'll confirm that a project search for `dtId` and `dtCode` finds no other uses in this file after the edit. Sibling job classes probably use the same naming pattern. Renaming those is out of scope for now but could be done the same way later.

For verification, the useful test is that the SQL passed to `ExecuteDate` is byte-for-byte the same as before for a given row. That means the same tenant id in every filter and insert value, the same `ERPDB` substitution, and the same job name going to `Time`. I can capture the string for a sample row before and after the rename and compare. A build plus one run against a test tenant, checking that `ICSSDN` and `LANTAVIAExtension` rows land under the correct `TenantId`, would confirm nothing changed.